When a player has only one profile, the new-player menu loads it automatically and always goes on to world creation or world selection, even when they chose to join a multiplayer game or to host one. With a single profile, joining should lead to the join page and hosting to world selection, the same as when a profile is picked by hand.

In NewPlayerMenu, the branch for `profiles.Count == 1` calls `Game.LoadLocalProfile(profile)` and then checks `FileManager.GetWorlds()`. With no worlds it opens `PageId.NewWorldMenu`; otherwise it goes to world selection. It never looks at `UI.FrontEndFlow`. That is right for single player, but a player who chose to join a game gets sent into world creation or selection instead of `PageId.JoinGameMenu`. The comment says the shortcut goes on to worlds, and the fix is to make it behave like picking a profile.

After loading the profile, I check `UI.FrontEndFlow`. For `MultiplayerJoinGame` I go to `JoinGameMenu` and return. For `MultiplayerHostAndPlay` I go to `SelectWorldMenu` and return. The host case skips the empty-worlds check because that matches what a picked profile does, and it is probably where hosting starts. Everything else falls through to the worlds check as before. I still need to confirm that the manual profile-pick path really routes this way. A test should cover all three flows with one profile, plus single player with and without worlds.